In the DataPlayer class, many local variables have names that say nothing about what they hold. The name "index" is reused for a reward object, a boolean result, a found character, a notification message and a dialog. Single letters such as f, e and v, and a generic "num", appear alongside it. This makes the class hard to read and easy to misread, since "index" suggests an integer position. Each of these locals should get a name that describes its content. The class's behaviour, public API and saved data must stay exactly the same.

Reading through DataPlayer, I notice that "index" is the default local name in almost every method, whatever the type. In the constructor it holds, in turn, three new DataLevelUnlockRewards objects, each added to rewards. In ShouldGiveReward it is a bool that becomes true once rewardCounter reaches REWARDTHRESHOLD. In the character sync loop it is a DataPlayerCharacter. In the notification scheduling loop it is the string body of a message. In the insentive check it is a GlobalDialog_ReturnInsentive. Alongside it sit f, e, v and num. Someone scanning the code will expect an int wherever they see "index", and that expectation is wrong almost everywhere.

The fix is purely a local rename, so I keep it to names that describe content. The constructor's local becomes reward, and the bool becomes giveReward. The running sum in UpdateDistance becomes total. The found or created character becomes playerCharacter. The notification loop gets message, insentive and offerEnd. The opened dialog becomes dialog. I keep the existing "insentive" spelling because it matches the DataReturnInsentive and returnInsentives names already in the class. Correcting the spelling is a wider change that would touch fields and types. It may also affect serialized data, which this task must avoid.

One spot needs care in Characters_Add. There are two lookups side by side. One finds the DataCharacter in GlobalReference.data.characters, and the other finds the DataPlayerCharacter in the player's own list. I name them character and playerCharacter, so the null checks read naturally: create a player entry only if none exists and the definition exists. In the character sync method, the local sits inside a lambda-using loop over pChars.characters[i]. The lambda parameter oFind is unchanged, so there is no risk of capture or shadowing. Characters_AddCostume gets the same playerCharacter name for consistency.

I deliberately leave UpdateDistance's loop counter named index, because there it really is an index. I also leave i and j alone in the other loops. I am not restructuring anything at the same time. For example, I keep the three repeated reward creations and the if/else that sets the bool, even though they could be shortened. Mixing behavioural simplifications into a rename makes it harder to confirm nothing changed. If those cleanups are wanted, they belong in a separate pass.

Since only method-local names change, nothing outside the class should be affected. Fields, method signatures and the strings passed to NativeToolkit.ScheduleLocalNotification and GlobalReference.dialogs.Open all stay the same. The "Offer ends on" text and its date format are kept as they are. I still want to compile the project to catch any reference I missed. That includes the later uses of the message and insentive locals in the notification call arguments, such as notificationTitle and offerStartTime.

Testing should just confirm that behaviour is unchanged. ShouldGiveReward should still return false until the counter reaches the threshold, then return true and reset the counter. Characters_Add should return the existing entry when present and otherwise create one with the default costume, provided the character definition exists. Characters_AddCostume should not add duplicates. Scheduled notification bodies should still append the offer-end line only when offerDuration is positive.